The item grid in the main menu pages wrongly. In keyboard search mode the page size is fixed at 15, which only fits a five-column layout. Even then, only 14 tiles show before the navigator, so one item per page never appears. The normal grid counts every cell as an item even though one cell holds the navigator. Tiles that were blanked on a short page stay dead when reused. An empty sold-out reply from the server leaves the old sold-out list in effect. Paging should show every item, and the sold-out state should match the server.

In keyboard mode, the current code sets nRightPageSize to 15 and looks for the UCNav at index 14 of tabPanelRightContentKeyboard. The comments give the reasoning: with five columns and three rows there are 14 tiles and then the navigator. So a page asks for 15 items but can show only 14. Each page drops one item, and on any column count other than five the navigator lookup lands on the wrong control. I want the page size to come from the column setting: UIItemColumnCount times 3, minus one. The navigator then sits at the index equal to nRightPageSize, right after the tiles. The same formula must go in both places: the refresh path near searchItemByCateOrCache, and the branch of btnKeyBoard_Click that switches into keyboard mode. If the two disagree, the lookup index breaks again.

The normal grid has the mirror problem. In one place, and in the btnKeyBoard_Click branch that leaves keyboard mode, nRightPageSize is columnCount times rowCount. The existing comment points out that searchItemByCateOrCache subtracts one, so the three paths disagree, and the page size changes depending on how the user reached the grid. I'll subtract one in both places to match searchItemByCateOrCache. I prefer that to making searchItemByCateOrCache use the full count, because the navigator really does take a cell.

Fixing the page sizes brings out a tile-reuse problem. Both bind paths, picture mode and text mode, only set the background image and attach the click handler when ucItem.BackgroundImage is null. Tiles left over on a short page are probably blanked with a transparent ForeColor, but they keep their image. When they are bound again they skip setup. I'll also run setup when ForeColor is Color.Transparent. I still need to check how blanking works. If it leaves the handler attached, running setup again would attach a second one and fire the click twice. Whether the handler is detached, or attachment guarded, has to be confirmed before I rely on this.

For sold-out items, the shared SysConfig G_LstItemGuQing is only replaced when the server returns a non-empty list. An empty reply clears the grid but leaves the old list, so other screens keep treating items as sold out after they are back on sale. I'll assign the result in the empty branch too. That branch also catches a null lstGuQing, so the shared list may become null. Every reader of G_LstItemGuQing needs a look to make sure it handles null as well as empty. I'll leave IsSalesGuQing alone; it is only set in the non-empty branch today.

I considered keeping the fixed 15 and fixing only the navigator index. That still breaks on any column count other than five, so deriving the size from the config is the better fix. The catch is that the keyboard grid's row count stays fixed at 3. If ShowItemListKeyboard builds rows some other way, the two will drift apart, so I should check how it lays out its cells.

Tests should page through a list longer than one page in both modes, at several column counts. They should check that every item appears exactly once across the pages and that the navigator is found and hidden for a single-page or empty result. Another test should go from a full page to a short page and back, then check that reused tiles respond to exactly one click. Last, a non-empty sold-out reply followed by an empty one should leave the shared list empty or null, not stale.